On the HAC-4200N controller page, the "set on all readers" action for reader options does not reliably reach every reader. After pushing checkbox options, the two numeric settings and the text field to all readers, reading one reader back should show exactly what was set. Operators rely on this to configure every reader at once, so the round trip has to hold.

The tests drive ucHAC4200N through reflection: they grab fields such as ucReaderW4_012, ucReaderW24 and ucReaderW22 and invoke click handlers by name, against a controller profile built by Controller("HAC-4200N", port). What is missing is coverage of tsbReaderSetAll_Click. I want to set two of the W4 option checkboxes, give the two NumericUpDowns distinct values (7 and 9), put a ten-digit string in the text box, and apply it to all readers. Then, on a fresh control for the same tree node, I pick a reader well away from the first by putting tsbCombReader at index 7. Read-back there proves the write went to every reader, not just the selected or first one. Probably the set-all path or the per-reader encoding needs fixing for this to hold, and that still needs a look.

The test should also check that an unset option such as ucReaderW4_010 stays false, so that set-all does not just turn everything on. It should assert that tsbReaderGet_Click returns exactly "Read OK", and that the full ten-character string comes back whole. Using distinct numbers for W24 and W25 catches the two being swapped.